There is no test today proving that the farm app's update path works end to end against blob storage. The wanted test takes a farm's connections as served by the farm API and uses them to find the storage that holds the installer. It should show that an update found through the release manifest downloads the correct MSI into the app's data folder, and that the release notes for that version come from the same storage. This matters because the updater and the release-notes reader trust whatever storage location the connections name. A broken link would go unnoticed until a farm failed to update.

The blob jobs tests already run against an Azurite emulator through the class fixture, which gives a connection string and a way to get containers. The fake farm API seeds a "connections" object per organisation code. For BERRY1 its InstallerBlobStorage points at the emulator's development account on the default port, but the fixture's emulator listens on its own port. So before I query connections I rewrite the seeded value. I replace the default-port account prefix with the URI a BlobServiceClient reports for the fixture's connection string, with the trailing slash trimmed. Then ConnectionsWebQuery hands back connections that really resolve.

I want the updater built the way the farm app service composes it. That means an FMSUpdateService given FarmAppSettings for a current 9.0.0 install and the BERRY1 connections. It also gets "x64" as the architecture and an AppReleaseManifestWebQuery on the API client. From the existing release assertions, BERRY1's latest eligible FMS above 9.0.0 is probably 9.1.0. So I upload "fms-9.1.0-x64.msi" to the releases container and a 9.1.0 notes JSON under release-notes in the fms container. The notes have cuteName "Autumn". Most constructor arguments the updater shouldn't touch stay null. If it does touch one, the test will fail loudly, and that is useful to know.

I don't want the test to hang if something goes wrong. So I subscribe to ReadyToInstall merged with GotAProblem, with problems prefixed "problem: ". I take the first value before calling CheckForUpdatesAsync and BeginDownloadAsync, and wait at most 30 seconds. A problem then shows up as a readable assertion mismatch, not a timeout.

The test should pin two things. The ready path must equal the MSI name inside the temp app data folder. AppReleaseNotesBlobQuery, given the same connections and the updater's TargetVersion, must return CuteName "Autumn". The temp directory gets removed in a finally block. Other test files are also moving their seed-dependent dates to today, and none of that affects this test.